When an edit or creation window returns with code 1, the projects list in the main window is not refreshed, so the changes do not appear until something else reloads it. Separately, the "Изменить" item in the sections list context menu does nothing when chosen. Both should work so users can see their edits and edit sections.

In the handler that runs after SaveLocationWin, the code 1 branch of My.Class1.is_new only resets the flag to 0. The other branches presumably refill their own lists. As a result, a project save leaves LV_Projects stale. The fix is to call Zapoln_LV_Projects() before the flag is cleared, in the same way the other codes refresh their lists. I keep the reset after the refill so that the flag's meaning stays intact while the list is being filled.

When CMenuLV_Razdels is built, the "Изменить" MenuItem is added without a Click handler. I attach the existing Mi_Click_Redactor rather than writing a separate handler. The edit form has been extended to handle Razdels updates with fill_3 and Red_Int, so it probably covers this case already. I still need to check that Mi_Click_Redactor branches on this menu's parent name. A test should confirm that the project list refreshes after a code 1 return, and that "Изменить" on a section opens the editor with that section's data.